When a music player, spawner, level, HUD, background or camera object is destroyed, it stays subscribed to EventManager. Later events still reach it, so sounds play, waves spawn or UI updates. Destroyed objects should stop reacting to events, and the day and night music should never overlap.

MusicPlayer subscribes PlayDayMusic to sunrise and PlayNightMusic to sunset, and it never unsubscribes. A sunrise after the object is destroyed still runs PlayDayMusic and starts dayIntro. I'll add an OnDestroy that calls EventManager.UnsubscribeSunrise and UnsubscribeSunset with the same handlers. SpawnController, LevelController, HUDController, Background and CameraFollow have the same problem, so each gets a matching OnDestroy for every subscription it makes. Unsubscribing in OnDestroy matches the subscribe-once pattern in these scripts, so I prefer it to null-checking inside each handler.

There is also a race inside MusicPlayer. The day-intro coroutine waits dayIntroDuration and then starts dayLoop. If sunset arrives during that wait, the intro keeps playing and dayLoop starts over the night music. PlayNightMusic should stop all coroutines and dayIntro before starting nightLoop. The coroutine should stop nightLoop before dayLoop plays. A test should destroy these objects, fire the sunrise, fighter-zombie spawn, player-moved, camera-moved and goo-level events, and check that nothing spawns or plays and that the UI, camera and sky stay unchanged.